In the PM panel's code-behind, the backing list for the PRBS pattern combo box is named as if it held PM amplitude values, even though it holds the PRBS pattern labels. That misleads anyone maintaining the panel. The frequency handler also calls a redundant string conversion on a value that is already text. Tidy both so the code reads accurately, with no change to behaviour.

The PM_Panel constructor fills two lists. BUJLR holds the line-rate labels. PMBUJamp holds "PRBS7", "PRBS15", "PRBS31" and "User define", and it is bound as the ItemsSource of cb_BUJ_PRBS. The name suggests an amplitude list, which doesn't match what it holds or which combo it feeds. I'll rename it BUJPRBS to pair with BUJLR and match the control name. Only the declaration, the initialisation and the ItemsSource assignment refer to it. The property is private, but I'll still search the file for any other use.

In the frequency-set handler, tb_PMFrequency.TextBoxContent is followed by ToString(). That is redundant if TextBoxContent is already a string, which I should confirm on the control. Dropping the call changes one edge case: a null TextBoxContent would now pass null through instead of throwing. The comment already says raw, unvalidated text reaches the handler, so that seems acceptable.

The list contents and their order stay the same. This matters because the pattern event sends the chosen text. A quick check should confirm that cb_BUJ_PRBS still shows the same four entries and that the frequency event still forwards the typed text.